The test build needs a "Widgets" scene that shows the game's debug widgets, including a standalone score counter running its test breakdown. Today the only score counter layout is tied to the minigame result page, so a second counter can't be laid out the same way.

Right now ResultPage fetches the ScoreCounter from the MinigameResultPage and lays it out inline. It moves scoreText under scoreCanvasGroup and names the breakdown row prefab "BreakdownRow", with its points text as the first child. The new widgets canvas creates its own ScoreCounter and needs exactly that structure. The test checks the path "ScoreCounter/scoreCanvasGroup/scoreText: 300", so the hierarchy has to match.

I'll move the layout into a public static LayOutScoreCounter(ScoreCounter) and have ResultPage call it. Copying the steps into the widgets area would let the two layouts drift apart. The doc comment moves onto the new method, since that method is what it describes. The result page's behaviour should stay the same. Tests should confirm that the widgets counter starts with no score text and shows 300 after "Run breakdown". That depends on ScoreCounter seeding breakdown from m_TestValues.